The static field that counts users of the native engine in the ImagXpress SDK wrapper is called `_Instance`. That name reads like a singleton instance reference, not a counter. Anyone reading the load and unload paths has to stop and work out that it is the reference count which decides when the worker loader is terminated. The field should have a name that says plainly that it holds a count of engine users. Its behavior must stay exactly the same: it goes up on load, down on a failed load, and down on unload, with termination only when it reaches zero.

Today `_Instance` is a private static int. The load path raises it with Interlocked.Increment before trying the load. Both catch blocks, the WorkerLoaderException one and the general Exception one, lower it again with Interlocked.Decrement. UnloadWorkerDll lowers it only when workerDllLoaded is true, and it calls WorkerLoaderTerminate only when the result is zero. The logic is right. The problem is the name, which suggests an object reference rather than a reference count, and that hides what the zero test in UnloadWorkerDll means. The summary comment on the field already calls it a count of users of the native engine.

I will rename it to instanceCount. That follows the lowerCamelCase style of nearby fields such as workerDllLoaded and workerLoader, and it matches the comments. I am not changing the counting scheme, for example by replacing the Interlocked calls with plain arithmetic under the type lock. The comments rely on the current increment-before-try and decrement-in-catch ordering, and this should stay a pure rename. The existing `throw ex;` also stays as it is here.

All four uses need updating: the increment, both catch-block decrements, and the decrement in the unload condition. Because the field is private, nothing outside the class should need to change, though I will search the project for any reflection or string reference to `_Instance`. A test should check that two loads followed by one unload keep the engine alive, and that a second unload terminates it. It should also check that a failed first load leaves the count balanced, so a later load and unload still reaches zero.